The observation timing restarts its measured duration whenever a single retrieval takes longer than the allowed gap, even if it began right after the previous observation. Only a real idle pause between observations should start a new measurement, so long retrievals keep adding to the elapsed time.

Right now the gap check compares `now` with the previous observation's ticks, which we read back via `Interlocked.Exchange` while storing `now` as the new last observation. Here `now` is the end of the current retrieval, and `timeSpan` is probably that retrieval's duration. So the gap counts the retrieval's own run time as idle time. Take a previous observation at 10 s and a retrieval that starts immediately and takes longer than `ObservationGapSec`. The check sees a gap larger than the limit and restarts the elapsed time, even though there was no pause. The fix is to measure from the retrieval's start, `now - timeSpan`, to the previous observation. I also reword the example comment to say "retrieval starting at 17 s".

I keep storing `now`, the end time, as the last observation. The next retrieval's start is then compared with this one's finish. If retrievals overlap, the difference goes negative, stays under the threshold, and correctly causes no reset. The first call, with `previousTicks` at 0, is unaffected.

A test should check two cases. First, a retrieval longer than `ObservationGapSec` that starts right after the previous observation must not reset. Second, a real idle gap above the limit before a short retrieval still must reset.